The writer code has leftover clutter that makes it harder to read. There is a needlessly escaped local named @type, and the mediator class name is built through throwaway builders named sb2 and sb23. I want these cleaned up with no change to the generated output, so the code generators stay easy to maintain.

In FillBuilderWithFieldMemento the memento type name is held in a local declared as @type but then used as plain type. The @ escape does nothing here, because type is not a C# keyword. It only makes a reader wonder whether something special is going on, so I'm dropping it. The mediator writer builds the class name by appending the Name of each entry of mediator.MediatorClasses to sb2. It then stores the result of appending "Mediator" in sb23 and calls ToString on that. Append returns the same builder, so sb23 is just an alias. I'll give the builder one descriptive name, nameBuilder, and chain Append("Mediator").ToString() straight into name.

Both edits must leave behaviour identical. The memento type string and the mediator name, for example "ABMediator" for A and B, must come out byte-for-byte the same, and so must the file name passed to GetNewStreamWriter. A generation test comparing the emitted memento method and the mediator file name before and after would pin that down. A few similar leftovers elsewhere in the project are getting the same tidy-up.